The local variables in the keep-state code have names that don't match what they hold. The recovered type is called `m`, the instantiated state object is `m_data`, the result in `Create` is also `m`, the loop variable in `StringToKeepStateTypes` is `f`, and the model being serialized in `KeepStateReplaceQuest.save` is `first`. This makes the save/restore flow harder to follow than it should be. I want these locals renamed to say what they contain, with no change to behaviour, exceptions, or the stored format. This is part of a wider naming cleanup across the codebase.

Right now the recovery path passes the stored `data.type` to `OnRecoveringState` if there are listeners. It then converts the string with `StringToKeepStateTypes` into a local named `m` and throws "unknown type: " when the result is `KeepStateTypes.none`. Next it calls `KeepState.Create` into `m_data`, copies `data.data` into `m_data.data.data`, and calls `restore`. `Create` uses another `m` for the instance it builds, and `save` in `KeepStateReplaceQuest` builds a `dataModel` called `first`. None of these names say what the variable holds. `m` means a type in one method and an object in another, and `first` hints at an ordering that doesn't exist.

I'm going to rename the locals and nothing else. The recovered enum becomes `stateType`, the built instance becomes `state` (in both the recovery path and `Create`), the enum loop variable becomes `stateType`, and the serialized model becomes `dataToSave`. I thought about restructuring `Create`. It compares `type.ToString()` against each enum's string where a switch on the enum would be simpler. But that changes control flow, and this pass is meant to be a pure rename with no risk. The exception text, the clearing of the record via `SetKeepStateData(null)`, and the JSON produced by `JsonMapper.ToJson` all stay exactly as they are. The field names inside `dataModel` are untouched, so saved records written before the rename should still deserialize.

The one thing to watch is scope. I have to make sure `state` doesn't clash with another identifier in the enclosing method or class. I also need to keep `state.data.data` clearly separate from the incoming `data` parameter, which I'm deliberately leaving with its current name. Nothing outside this file refers to these locals, so no other code needs to change for this part. The other renames in the same sweep, like `percentilMsg` to `shareText` and `bundlePrefix` to `platformSuffix`, plus the removal of unused locals, are independent.

Since the behaviour must not change, tests should pin the existing behaviour down:
- Saving a replace-quest state and restoring it gives back the same quest index and location.
- An unknown type string still raises the "unknown type: " exception and still clears the stored record.
- `StringToKeepStateTypes` still matches exactly and case-sensitively, and returns `none` for null or unknown input.
- `Create` still sets `data.type` to the enum's name for each supported type.